There is no way to ask which links join two finite-element objects, such as two elements or two groups. Node-to-node link lookup returns nothing today. Users want to find, for any two objects, each link that connects a node of one to a node of the other, so connections between parts can be inspected.

Right now `BaseFeObject.ExtractNodes` returns null by default, and `NodeFE.FindLinks` returns null outright, so nothing can answer which links join two objects. I am filling in the node-level lookup so it filters the node's `ConnectedElemenets` to `LinkFE`s whose two ends are this node and the other node, in either order. I am also having elements return `Nodes` and groups return `GetAllNodes()` from `ExtractNodes`. On the base class I then add an object-level `FindLinks(BaseFeObject other)` that pairs every node of this object with every node of the other and collects the node-level results. I put it on the base class rather than on each subclass, because elements and groups provide their nodes through `ExtractNodes`.

There are a few edge cases. If either side has no nodes, or `other` is null, the result is an empty array, not null. A link can be found from more than one pairing, for example when the two objects share nodes, so I apply `Distinct`. Tests should cover: two elements joined by one link return exactly that link; objects with no shared links return an empty result; a null argument returns an empty result; a link found from both directions appears only once.